The editor's missing-sprites report always comes back empty. When an image variant keeps its texture but its sprite reference has been cleared, it should show up in the report under the texture's name. Without that, broken references pass unnoticed until someone finds them by hand.

PrintMissingSprites(GUIHierarchyImageSpriteStruct) has an empty body right now. Whatever walks the image data and calls it per variant, presumably when the printMissingSprites flag fires, never adds anything to missingSprites, so the report stays at zero entries. The fix belongs in this per-struct hook. When imageSpriteStruct.texture is set and imageSpriteStruct.sprite is not, I append texture.name to missingSprites with RuntimeServices.AddArrays, which fits the string[] field. A variant with no texture has nothing to report, so the texture check comes first. I key entries by the texture's name because the sprite is the thing that's absent. The doc comment should spell out that rule. I still need to check the caller and confirm it resets the array before walking the data.

The test should clear the Panel entry's sprite in edit mode, keep its texture, and turn on printMissingSprites. It should then see exactly one entry, "(Reports) Panel". After updateReferences the count should be 0, which suggests the sprite is restored from the texture and the report is cleared.